In the lineup move screen, defense players get the FLEX button styling instead of the DST styling. Elsewhere in this class, defenses carry the position "DF", but the style lookup only recognizes "DST". Defense players' move buttons and button text, both locked and unlocked, should look like DST buttons so users can tell them apart from flex slots.

The style getters switch on Position.Trim() and map "QB", "PK", "DST", "FLEX" and the other codes to their LineupMove... resource styles. Defenses carry "DF" elsewhere in this class, so a defense player matches none of the cases. It falls through to the FLEX default. The existing comment above the first switch already admits this. The same gap is in all three switches: the button style, the locked text style and the unlocked text style.

I am adding a "DF" case that falls into the existing "DST" case in each of the three switches. That keeps the DST resource names as they are and still accepts "DST" in case other paths use it. I am not normalizing Position itself, because other code may probably depend on the "DF" value. I will rewrite the stale comment to say that "DF" and "DST" now match together. A test should check that a "DF" player and a "DST" player both get the DST button style and the DST text style, locked and unlocked. It should also check that "FLEX" and unknown positions still get the FLEX style.